On Mono, when a required field in the last column of a generated edit form fails validation (for example, an empty Purpose when adding a note), its error icon is placed past the right edge of the fields' table. The icon cannot be seen, and the scrolling pane grows scroll bars. The icon should be fully visible beside its field, and the pane should not scroll.

Under Mono the error provider parents each field's icon into the field's own parent. In a TableLayoutPanel that pushes every later field one cell on. DBLayoutControlCollection already deals with this: it moves the icon onto the table's parent and brings it to the front, so it sits over the table. The provider then keeps placing the icon at its field's right. For a field in the last column, that position lies beyond Owner's client width. The icon is then out of view, and the parent pane sprouts scroll bars.

I don't want to change how the provider picks its position. Instead I'll hook LocationChanged on each icon as it is added. Whenever the icon's Right passes Owner.ClientSize.Width, I find the field with GetChildAtPoint, one pixel left of the icon at its vertical middle, and set the icon's Left to field.Left minus its width. If no control is found there, the icon is left alone. This assumes the icon and Owner share a coordinate origin, which probably holds because the icon stands over the table. Setting Left fires LocationChanged again, but the icon then sits within the width, so it does not move a second time. The test should pin down that the icon is inside the view and touching the box on its row, that there are no scroll bars, and that the Create button still shows.